Loading a domain, DNS or reporting-server record and saving it again without touching the password corrupts the stored password. Save encrypts whatever UserPwd holds, and UserPwd holds the already-encrypted value from the database. Saving an unchanged record should leave its password intact, while a newly entered password should still be encrypted.

Right now the GetAll readers copy the UserPwd column as it is stored, so UserPwd holds the encrypted form. Each item's Save then passes UserPwd through DPAPICrypt.Encrypt every time. A plain load-then-save therefore encrypts ciphertext, and each later round adds another layer. I could decrypt on load so UserPwd holds plaintext, but that changes what every caller of UserPwd sees and what the DNS and reporting-server readers' comments promise. I'd rather have each item remember the value it was loaded with. Save encrypts only when UserPwd differs from that value and otherwise writes the stored text back as it is.

In this file, both reader loops need to record the loaded password right after setting UserPwd. The DNS and reporting-server readers and the three Save methods need the same change. One edge case: assigning the same ciphertext back is treated as unchanged, which is the behaviour I want. A test should load an item, save it, reload it, and check that the stored password is unchanged. It should also check that setting a new password still gets it encrypted.